A spinner dialog sets up a 10-second auto-close. If another dialog is shown before that time runs out, the old timer still closes the new dialog partway through. Hiding a dialog also leaves the background half visible instead of fading it out. Both should be fixed so that dialogs behave predictably.

Today ShowDialog schedules HideWindowAuto after 10 seconds whenever the type is SPINNER. Only HideWindow cancels that timer. If a spinner is replaced by an OK dialog after, say, 5 seconds, the pending Invoke still fires and closes the OK dialog. I'll call CancelInvoke("HideWindowAuto") in ShowDialog after ShowWindow and before the spinner check. That way every new dialog clears a stale timer, and a new spinner re-arms it. This is simpler than tracking which dialog owns the timer. I'll update the comment to say that the next ShowDialog also cancels the timer.

Separately, the hide path fades the background to 0.5 alpha and waits on that tween before HideWindowDone. It should fade to 0. The 0.5 s duration stays the same.

The test should show a spinner, wait 5 s, show an OK dialog, then wait past the original 10 s and assert that OkGroup is still active.